The AI intercept helpers in the Play class use local names that hide what the values mean. In the lob-aware intercept calculation and in GetInterceptSpeedLow, the ball's kick speed lives in a variable called speed2. That reads like a second candidate for the result speed, when it is really how fast the ball is travelling. Nearby AI scoring code has the same problem with names like timeTemp, al6, gpos and posGoality_. I want these locals renamed so the code says what it does. Behaviour must not change at all.

In the higher-trajectory branch, when nVAngle is positive, the code gets a kick speed from GetKickSpeed(n, speedShot, 1). It then uses that value in GetLengthBallMove to find where the ball passes 1.75 in height and where it comes down. GetInterceptSpeedLow gets the same kick speed and passes it to GetIndexBallMove to turn distances into step counts. Both functions also have a local called speed, the interceptor's required speed, which is the result being reduced with Min. Naming the ball's speed speed2 puts it next to that result as if they were the same kind of value. A reader can easily mix them up, for example by taking speed2 for a second Min candidate.

The fix is to rename speed2 to speedBall at every use in both functions and change nothing else. That means the two declarations, the two GetLengthBallMove calls in the lob branch, and the two GetIndexBallMove calls in GetInterceptSpeedLow. I am not merging the two functions' shared setup of n and the kick speed into a helper, although the repetition invites it. That would be a structural change inside a rename pass, and these are hot AI paths where keeping control flow identical matters. The same pass covers the other AI files. In GetAiValueReceive, timeTemp holds a distance from GetLengthBallMove, so it becomes lengthMove. In the pass scoring, al6 and gpos become speedIntercept and posIntercept, and nc becomes nVAngleLob. In the shot code, posGoal_ and posGoality_ become posGoal and vecAim, and the fAngle4 declaration is replaced with fLength. I need to check there is no shadowing or clash. Since these are function locals, the compiler should catch any missed reference.

Nothing about behaviour should differ. Any test should therefore show that intercept speeds and chosen positions stay the same for fixed inputs, with random aim draws seeded or controlled. That covers both the lob branch where h exceeds 1.75 and the low path where pos equals pos1 or lies strictly between pos1 and pos2.